Several of the 青禾收银 (XY) cashier request handlers in the PayWeb namespace read the "extparms" query string value into a local variable and never use it. This applies to XYInquire, XYRefund, XYBalanceQuery, XYCouponCheck, XYCouponVerify, XYCouponRollback and XYgoodsCouponCal. The dead read clutters the handlers, suggests a parameter that has no effect, and probably causes unused-variable compiler warnings. Please clean these handlers up so they carry no unused query-string read. Logging, the forwarded arguments, the result and the error handling must stay exactly as they are.

Each of these XY handlers follows the same pattern. It sets SecurityProtocolType to include Tls12, writes a line to "Systemerrorlog" through Submit.Log, and builds a PayWebSubmit with cpnId and area. It then returns the result of the matching method: XYInquire, XYRefund, XYBalanceQuery, XYCouponCheck, XYCouponVerify, XYCouponRollback or XYgoodsCouponCal. Just before that return, every handler assigns HttpContext.Current.Request.QueryString["extparms"] to a local named extparms. Nothing after the assignment uses it, and none of the PayWebSubmit calls take it as an argument. It looks like copy-paste from a handler that did need the value. Here it does nothing except index a collection.

The straightforward fix is to delete that one statement in each of the seven handlers. I could instead pass extparms through to PayWebSubmit, but that would change the signatures of methods I have not set out to touch. It would also be a behaviour change, not a cleanup. I will leave HttpContext usage alone in any handler that actually consumes the value. Someone still needs to check whether other handlers in this file read extparms and use it, because those must stay untouched.

Edge cases are small. Reading a missing key from QueryString returns null and does not throw. Dropping the read therefore cannot change which path any request takes, including the catch blocks. One assumption needs a check: that HttpContext.Current is always non-null when these handlers run. If it were ever null, the old line would have thrown into the catch. That would be an existing failure mode that quietly goes away, so I should look at how these methods are hosted before relying on it. The log messages and the arguments passed to PayWebSubmit stay the same. I also leave the XYgoodsCouponCal log text as it is, even though it says "XYCouponRollback". Correcting that label is a separate change.

No other files need to change. For verification, the project should build with no new warnings; the C# compiler gives no unused-variable warning for a local assigned from a non-constant expression, so the warning count need not drop. A request to each of the seven handlers, with and without an extparms query parameter, should produce the same log entry and the same return value as before. If a test harness can fake the HTTP context, a test should pin down that each handler's result depends only on its named parameters, cpnId and area, and not on extparms.